The camera SDK wrapper no longer provides an `EDSDK` namespace. The wrapper is now reached through `EDSDKLib`, and the rest of the project is dropping its `using EDSDK;` lines. This control still imports that namespace and spells its property-change event types with the `EDSDK.` prefix, so it no longer builds. It needs to compile against the current wrapper and behave exactly as before. Asking for the AE mode should still refresh the bulb state, and property updates should still be handled on the UI thread.

Today the control imports `EDSDK` and names `EDSDK.PropertyChangedEventArgs` and `EDSDK.PropertyChangedEventHandler` in three kinds of places. One is the "getproperty" request for `PropIdAEMode`. Another is the `updateValue` override. The third is the three `BeginInvoke` calls that send the update back to the UI thread when `InvokeRequired` is true. Once the `EDSDK` namespace is gone, every one of these references fails to resolve. The fix is to drop the import and use the unqualified type names, the same way the sibling files are dropping their `using EDSDK;` lines.

The catch is that this file also imports `System.ComponentModel`, which has its own `PropertyChangedEventArgs` and `PropertyChangedEventHandler`. The short names only pick the project's types if those types are declared in the `BellaLin` namespace itself, because the enclosing namespace takes precedence over using directives. I still need to confirm where the project's event types now live. If they are not in `BellaLin`, I would need an alias instead.

The two-argument constructor taking a property ID and a value is a useful check. The framework type has no such constructor, and the code reads `e.PropertyID`, so a wrong resolution would show up as a compile error rather than as silent misbehaviour. The override only compiles if the base class's `updateValue` uses the same type, and the base class probably changes along with this file. The delegate passed to `BeginInvoke` must match that signature too.

A full build is the main check. Beyond that, a manual test should confirm three things. An AE mode change arriving off the UI thread should still be marshalled and should set `IsBulb` from `IsBulbMode`. The "getproperty" request should still trigger that update. The other property branches should still update their controls.